The hall UI still refers to the legacy NSBLMUnityEvent event namespace. After a successful top-up it fires that old diamond-update event, so listeners that have moved to the hall's own event types never see the new diamond balance. Diamond displays should refresh after recharge the same way everywhere else.

In the recharge callback, the code runs on the main thread through Loom.DispatchToMainThread. It parses jsonObjects["RMB"] into GameController.Instance.UserContent.Detail.Diamond, builds an NSBLMUnityEvent.BLMUserUpdateDiamondEvent, triggers it on the EventCenter, and then shows a MessageBox with the new balance. The rest of the hall is moving off the BLM layer. The store's recharge path, for example, now raises HallInterface.TELLENORUserUpdateDiamondEvent. So this spot is one of the last still raising the old type, and probably one of the places keeping the NSBLMUnityEvent namespace referenced at all.

The fix is to build HallInterface.TELLENORUserUpdateDiamondEvent instead and keep the balance write, the trigger and the message exactly as they are. I'm writing the fully qualified name, as the old line did, and not adding a using directive. That keeps the edit small and avoids name clashes with HallUI. One thing to check: whatever subscribes to diamond updates needs to listen for the new type. A test should show that a recharge response fires TELLENORUserUpdateDiamondEvent and that the displayed diamond count matches the value parsed from "RMB".